Setting a window state's registry path after construction has no effect. The `RegistryPath` and `Parent` properties on `BrxWindowState` and `RrxWindowState` are typed as window states and backed by separate fields. Setting a path after construction should make later saves go under that path.

In BrxWindowState, `Parent` and `RegistryPath` are both declared as `BrxWindowState`. They read and write their own fields, `m_parentProp` and `m_registryPathProp`. The class already keeps the real values in `m_parent` (a `BrxUiDialog`) and `m_regPath` (a string), and those are probably what the save paths use. So a caller can't assign a string path at all, and anything assigned never reaches the field that matters. RrxWindowState has the same fault in the form of auto-properties typed as `RrxWindowState`.

I'll retype the properties as `BrxUiDialog`/`RrxUiDialog` and `string`, point them at the existing fields, and drop the orphan fields. I won't add another setter or a constructor overload. Each test should construct the state with one path, set `RegistryPath` to a test root, save a string, read it back from HKCU under the new root, and delete the key afterwards.